The conversion code that turns MIME files into Outlook data files has accumulated small bits of noise. There is an unused local Date variable, a redundant cast when fetching a destination folder by path, a clumsy two-step counter increment inside the file loop, and needless ToString calls on a folder picker's selected path. These make the code harder to read and trigger compiler or analyzer warnings. Tidy them up without changing behaviour.

This is a readability cleanup, and each edit should be behaviour-neutral. When setting message times, the code stores tempmime.MainEntity.Date in a local dateTime that nothing reads, then reads the Date property again for DeliveryTime and ClientSubmitTime. I drop the local. In the file loop, count is copied into temp and then reassigned as temp + 1, which is just count++. SelectedPath on a FolderBrowserDialog is already a string, so calling ToString on it does nothing. Both browse handlers then compare destinationPath with "". Those checks stay as they are.

The one edit that needs care is removing "as RDOFolder" after GetFolderFromPath. That only compiles if the method's declared return type can be assigned to tempRDOSubFolder. I still need to check how that variable is declared and what the Redemption API returns for this call. There is a runtime point too. With the as-cast, a result that is not an RDOFolder quietly becomes null. The surrounding catch only handles thrown exceptions, so it would not reproduce that. If the declared type already matches, nothing changes. No new tests are needed beyond confirming a clean build and that a sample conversion still gets the same subjects, dates and counts.